The agent control view model no longer builds against the updated shared client libraries. The connection-status value it checks has been renamed, and the lookup of an agent's group membership no longer compiles cleanly. It needs to build again without changing how group leave and rejoin behave on disconnect and reconnect.

The view model switches on the realtime connection status. On the drop case it finds the groups the agent belongs to and leaves them, and any earlier set that was never consumed gets replaced. That case still names `ConnectionStatus.Disconnection`, but the enum now spells the member `Disconnected`, in line with other renames across the codebase such as `CommandResult.Success` and `NodeTypes.SMSMediaServer`. I only need to point the case label at the new name. The logic inside the case stays as it is.

The other problem is `members.FirstOrDefault(groupMember => groupMember.AgentRefID == agent.ID)`. The compiler probably can no longer infer the element type, either because `members` is typed loosely or because the overloads are now ambiguous. Other call sites are handled by passing the type argument explicitly, so I write `FirstOrDefault<AgentGroupMember>` rather than casting or reshaping the query. A test should check that a disconnect still leaves the agent's groups and that an agent with no matching member still takes the null branch.